The construction editor no longer matches the reworked construction model. Construction types are now Wall, Floor, FlatRoof, SlopingRoof, Panel, Window and Door, and the old wall, roof, attic and ground-floor variants are gone. The editor should label every envelope type with outside and inside, and every floor with above and below. Climate window fields should be hidden whenever the climate window module is active, because no heat loss method calculates climate windows any more. The layout component should be coupled at the construction level. Until then the editor does not reflect the model users now work with.

Today the control switches on constructionData.Type using the old values. Wall, RoofGround, Attic and FloorInterior get outside and inside labels. FloorGroundBasement, FloorGroundVentilatedCrawlSpace and FloorGroundUnheatedSpaceOrCrawlSpace get above and below labels, with the outside controls showing the above side. The domain model now uses Wall, Floor, FlatRoof, SlopingRoof, Panel, Window and Door; the EPG export already switches on these values, and a new material layers control compares against Floor, FlatRoof and SlopingRoof. The old case labels no longer name valid values, so this switch has to be remapped. I also add a using alias that binds ConstructionType to the one in the ArchitecturalModel namespace. The name is probably ambiguous among the namespaces this file imports, and the alias makes the switch resolve to the right enum without my having to track down the other one.

For the mapping, Wall, FlatRoof, SlopingRoof, Panel, Window and Door all separate outside from inside, so they share the outside/inside branch. Floor takes the above/below branch, and the comment drops "ground" because the distinction between ground floor kinds no longer exists. A roof lies horizontally, as the new layers control draws it, so above/below would be arguable for roofs. I keep roofs with outside/inside because the existing branch already labelled RoofGround and Attic that way. Undefined and any other value still reach whatever follows the listed cases in the switch, and I leave that path alone.

UpdateWindowPropertiesVisibility currently hides chkIsOpenable, lblClimateWindowHeight and the related fields only when the module is active and Presenter.GetHeatLossCalculationMethod() returns something other than HeatLossCalculationMethod.ClimateWindow. No heat loss method computes climate windows any more, so that comparison is obsolete. The fields should be hidden whenever the module is active, so I drop the call and the inner condition. The inner block stays as a plain scope to keep the change small. Nothing in this method makes the fields visible again, so showing them stays with other code, and the comment says so. Whether Presenter.GetHeatLossCalculationMethod still has other callers, or the enum member still exists, needs a look elsewhere.

The AspectFlowLayoutComponent proxy is currently built with CouplingSpecificationFactory.CreateCouplingSpecification(CouplingLevel.Gui). It should use CouplingLevel.Construction, so that the aspects this editor lays out are the ones coupled to constructions and not the general GUI set. The other arguments, the false flag and the width of 850, stay as they are. I still need to confirm that the factory knows CouplingLevel.Construction and returns a specification with the expected aspects.

Tests should pin down the label texts for each new type. Outside/inside should apply to Wall, FlatRoof, SlopingRoof, Panel, Window and Door, and above/below to Floor. They should also check that the climate window controls are hidden when the module is active, whatever calculation method the project has, and that the controls are left untouched when it is not. A check that the layout component receives a construction-level coupling specification would guard the third change.